Two UI tests prove less than they seem to. The test that taps the last-operation button during synchronisation checks the screen only after the warning is dismissed, not whether that tap itself navigated. The site-map test never shows that the full-size map fetches the beacon maps again, and never zooms in and out repeatedly. Both tests should pin down these behaviours so regressions surface.

In the synchronisation test I tap lastOpBtn, check for the "Please wait for the synchronisation to finish." alert, then answer OK and check that the screen does not contain DetailPageUltimoIntervento. That only inspects the state after dismissal. If the tap had pushed the detail page and something later popped it, or if the screen dump does not print the page name the way the tap output does, the assertion could pass anyway. What matters is the tap's own result, so I keep it in a variable and assert on it twice: the alert is present and no "PAGE DetailPageUltimoIntervento" appears. I no longer need the answer OK step.

In the map test, the zoomed page showing the expected labels and tooltips could come from data already loaded, not a fresh request. I count "POST /api/beacon/beaconmaps" in rig.ServerLog before tapping zoomBtn, then require the count to be higher once the MapPositioningPage screen is read. That shows the full-size map refreshed. The closing single tap becomes three taps in a row, asserting no CRASH in the output, since toggling zoom back and forth is likely where a disposed view or timer would throw. The seed-file cleanup stays at the end.